Tracking of shots and asteroids goes wrong whenever the frame counter rolls over. The age of a tracked object then comes out one frame short. For example, frame 2 after frame 250 counts as 7 frames instead of 8. Predicted positions are therefore off right after each rollover, and matching against the new frame can fail.

Separately, the check that decides whether to shoot the saucer before a single colliding rock compares the rock against the wrong rotation value. The saucer's own offset from the ship should decide this.

Both should behave as the code comments describe.

Every place that ages a shot or asteroid works the same way. It subtracts the object's stored AktuellerFrame from the current frameNumber, and if the result is negative it adds 0xff. The counter evidently wraps at 256 values, so a full cycle is 256 frames, not 255. With 0xff, every age computed across a rollover is one frame too small. Berechneposition then predicts from the wrong age. Most of these paths also derive a position or compare distances for matching, so a shot or rock seen just after a wrap can be predicted short and fail to match.

The fix is to add 0x100 in all six spots: the three in the shot-matching code and the three in the asteroid-matching code. The comment's worked example must change too, to -248 + 256 = 8. I am keeping the existing shape rather than switching to a masked subtraction, because several branches test oldAge != 0 before the wrap adjustment. Keeping the same structure leaves that same-frame skip exactly as it is. A zero age still means "already updated this frame" and is untouched. If the counter really is 8-bit, a difference can never reach -256, so the single addition is enough.

The saucer-priority test is a separate bug. actHitShip is scaled by 1.5 just above the test. The condition then checks collidingAsteroid.HitShip against Math.Abs(actHitShip). The intent is to ask whether the rock arrives later than the turn toward the saucer takes, so the right operand is the saucer's offset, which lives in hitShip. I'll switch to hitShip and reword the comment to say it is the saucer's offset. I still need to look at how hitShip is computed, to confirm whether the 1.5 factor is already applied to it, so the comment stays accurate. Elsewhere, the aiming loop over FuturePositions probably needs step i to pair with entry i - 1, so that the distance test against max_delta * i lines up. That belongs with this cleanup.

Tests should check the following. Frame 2 after frame 250 yields age 8. Frame 0 after frame 255 yields 1. A same-frame object is still skipped. With one threat, the saucer is inserted first exactly when the rock's HitShip exceeds the saucer-based threshold.